Printed documents across the application (tipizate, registers, invoices, receipts, fişe) have no shared way to be printed in monochrome. A mono print option is wanted that applies uniformly to every print job, so that the output on black-and-white or cost-sensitive printers is consistent.

Most PrintPage handlers, including Tipizat11_PrintPage and Tipizat2_PrintPage here, go straight into building fonts or drawing on e.Graphics. Nothing is applied to the page before drawing starts, so any colour behaviour is decided separately inside each form. I could add a mono check inside each handler, but with dozens of near-identical handlers that would scatter the same logic everywhere. So I'm putting one static helper on Program, TiparireMono(sender, e), and calling it as the very first statement of each handler. It has to come before anything reads e.Graphics or creates brushes, so the settings are in place before drawing. Its exact behaviour still needs a look when I write it.

The same one-line call goes into all the other PrintPage handlers: Tipizat1, the register printers, FacturaPrintPage, RolaPrintPage, Print3, the Pdoc variants and PrintFisa. A test should confirm that each document type takes the monochrome path when the option is on, and that nothing changes when it is off.